The exam view model's sync command handlers and its edit-permission check use terse local names: `sm` for the sync helper, `f` for the synchronization file dialog, and `dObj` for the record cast to an inspectorate-bound object. Readers have to scan back to the declaration to learn what each one holds, and that matters most in the long permission condition. I want these locals given descriptive names so the upload, download, export, import and edit-check code reads clearly. Behaviour must stay exactly the same: same calls, same dialogs, same permission outcome.

The view model has handlers that upload or download the currently selected protocol through a `SyncMethods` instance in a `using` block, keyed by `ProtocolNumber`. It also opens a `SynchronizationFileForm`, passing `true` and the current item's `Id` for export, or `false` and `null` for import, and then calls `ShowDialog`. The permission check casts the operation to `IInspectorateDomainObject`. It allows editing when that object's `Inspectorate_Id` matches the current user's, or when the record's inspector belongs to the same inspectorate as the current inspector. Objects that fail the cast are treated as always editable.

Nothing here is broken. The problem is readability. `sm`, `f` and `dObj` say nothing about what they hold. That hurts most in the multi-line condition in the permission check, which mixes `dObj` with repeated casts to `Core.Data.ExamView` and two `InspectorDAO` lookups.

I'll rename the locals to `syncMethods`, `syncFileForm` and `inspectorateObject`. `syncMethods` mirrors its type. `syncFileForm` is short but still says it is the sync file dialog. `inspectorateObject` states what the cast actually produces. I could also pull the repeated `ExamView` cast and the inspector lookups in the condition into their own locals. That would tidy the code further, but it changes how many times the DAO is called and when, and this task is meant to leave behaviour untouched. I'll stop at pure renames.

Each rename is confined to its own method, inside a `using` block, an `if` body or the method body itself. I need to check that no new name collides with a field, property or other local in scope. `syncMethods` starting with a lowercase letter should not clash with the type name. `inspectorateObject` has to be updated at its declaration and in both places it is used: the null check and the `Inspectorate_Id` comparison. The region-50 block between them needs a look for any further use of the old name, since the compiler will catch a missed one there. Comments and strings, including the Russian region marker, stay as they are.

No test should need to change, because every call, argument and condition is identical. A build is the main check. Existing tests of the permission check should still pass. If such tests exist, they should pin down three cases: a same-inspectorate record is editable, a record whose inspector is in the same inspectorate is editable, and a non-inspectorate object is treated as editable.